The open internal challan-out list report (`loadIntChallanOutListOpen`) does not build: its body relies on the query executor, user rights, inventory settings, default-info settings, the company date type and a row counter, but none of these resolve inside the method. The report should compile again and load as before, using the application-wide shared services, like its sibling report loaders.

`loadIntChallanOutListOpen` starts with the refresh shortcut: when `RefreshReport` is checked and `ReportReload` is True, it sets `ReportStatus.tmpentercnt` and `ReportStatus.reportAbort`. The rest of the body probably refers to short local names such as `objDataSearch`, `CompanyInfo`, `CompDessFormat`, `CurrDesignFormat`, `Comp_ShowDateAs_Financial` and `entercnt`, and nothing in scope declares them. The other list loaders in `ReportTransactionList` need the same kind of fix. Each one binds its own locally used names to the `AppGlobals` members, so I am following that pattern rather than renaming every use in the body.

The first four names become locals read from `AppGlobals.QueryExecutor`, `UserRights`, `InventorySettings` and `DefaultInfoSettings`. The date-type name becomes a Const equal to `CompanyDateTypeAD`, which only compiles if that value is itself a constant. The counter becomes a local Long, so it starts at zero on every call. If the body expects the count to carry over between calls, that needs a look.

This method does not appear to need the voucher-series, master-service or configuration objects that some siblings take. I should still scan the body for any other unresolved name. A test should confirm the class compiles and that the report loads normally. It should also check that the refresh-checked path still returns without running a query.